The SMBIOS decoder misreads two kinds of tables. The BIOS Characteristics field in a type 0 structure is stored little-endian, but the decoder treats its eight bytes as a big-endian number, so features such as "BIOS is upgradeable (flash)" are reported from the wrong byte. Separately, a type 2 Baseboard structure whose length ends right after the serial number, which the specification allows, is still decoded as if every later field were there, and its output shows garbage. Both should decode correctly so that real firmware tables print true information.

Today `GetBit(byte[], int)` picks the byte as `bitmap.Length - bitOrdinal / 8 - 1`, so bit 0 of the BIOS Characteristics comes from the last of the eight bytes. The table stores this QWORD little-endian, so bit 0 belongs in the first byte. Our own test fixture `Type0` hides the bug because it was written to match the decoder: it places 0x08, 0x80 at the end of the array, and the big-endian read turns that into PCI (bit 7) and flash-upgradeable (bit 11). I change the index to `bitOrdinal / 8` and fix the comment in the BIOS parser that says bit 0 lives in the last byte. I leave the extension bytes alone, because they are already read byte by byte; only the comment there needs wording that no longer contrasts it with the characteristics.

Baseboard parsing reads AssetTag, FeatureFlags, LocationInChassis and the rest without checking `Length`. When the structure has length 8, those reads consume bytes that belong to the string set. The rule I add is that a structure with `Length < 0x0F` stops after SerialNumber, gets an empty `ContainedObjectHandles`, and `ToString` returns after the Serial Number line. I considered guarding each field on its own, but the short form that firmware ships ends right after the serial number, so a single cut at that point is simpler and matches it.

The fixture has to change with the decoder. The characteristics in `Type0` become 0x80, 0x08 at the start, followed by six zeros, so PCI and flash-upgradeable still map to bits 7 and 11.

In the parser test I assert "BIOS is upgradeable (flash)" next to PCI. A bit in the second byte only lands correctly if the byte order is right, and together with the 0x80 for PCI this pins the little-endian reading. I also add a second type 2 structure, probably 8 bytes long (four data bytes plus the header), with strings whose serial number is "L1X". The expected type sequence gets the extra 2. The existing board checks switch from `Single` to `First`. For the short board I assert that its text ends with "\tSerial Number: L1X\r\n", which proves both that nothing is read past the serial number and that nothing further is printed.